The GNSS settings in the EEPROM model now hold the DGNSS mode as a float instead of a DgpsMode value. The setup code must still save the selected correction mode and read it back as the right DgpsMode, including the special remapped modes.

GetDgpsMode switches directly on _model.eeprom.GnssSettings.DgnssMode. It turns stored codes such as LAAS back into Melmevo_NDOC, turns another stored code into Melmevo_LDOC, and otherwise returns the stored value unchanged. Once the field is float-typed, neither the switch on DgpsMode case labels nor the plain default return type-checks. So I convert the stored value to DgpsMode in both places. I go through float explicitly, which probably also covers the case where the field is a wrapper that converts to float. I keep the existing mapping instead of changing the enum or the storage scheme, so the values already on devices keep the same meaning.

The writer side needs the same treatment. Where the Dgps mode is saved, RTK_Moving, RTK and BasePlusRoverSNA58 are stored under other codes and the rest are stored as is. Each of those assignments has to cast to float. A non-integral float truncates toward zero to a whole number that may still match a case label, and an unknown value becomes an undefined enum value and lands in the default branch. I don't guard against that, so it is worth a look. A test should round-trip every mode, the remapped ones included, through save and GetDgpsMode.